Code that asks WPF to re-check whether commands can execute currently needs PresentationCore to be loadable. Where WPF is absent, such as a non-UI host or a test run, that refresh should simply do nothing, so the same installer logic runs there without failing.

Today anything wanting buttons re-evaluated has to call CommandManager.InvalidateRequerySuggested itself, which ties that code to PresentationCore. I want one static entry point on the command class that forwards to WPF when it is there and quietly does nothing when it is not. The WPF call goes in its own method marked NoInlining. If the JIT inlined it, the CommandManager reference could be resolved while compiling the outer method, before its try block is entered, so the catch would never run. I catch only FileNotFoundException, FileLoadException and TypeLoadException, because those are how a missing or unloadable assembly shows up. Any other failure should still surface.

Existing callers of CommandManager.InvalidateRequerySuggested probably need to switch to the new method, and I still need to look for them. This goes with making service lookups resolve through the container and resetting the cached OS data on initialize, so the logic can run outside a real desktop. A test should pin down that the new method does not throw in a test host and that, where WPF is loaded, it still reaches CommandManager.